Two problems in the moveset editor. First, "Save as" does not reliably write the open ROM with the edit to the chosen file. Saving to a new file fails, and saving over another ROM writes the wrong data. Save as should behave like a normal Save but to the chosen file, and only then make that file the target of later saves. Second, after sorting the grid by move name, picking a row shows a level from a different row. The level shown should always belong to the picked row.

In mnuSaveAs_Click I repoint selectedFile and ofd1.FileName to the dialog's file before calling SaveGame. SaveGame reads the ROM through ofd1 by way of GetROMContents, so it reads the target file instead of the ROM that is open. For an existing file such as another ROM, it builds its bytes from that other file. For a new file there is nothing to read. SaveGame also checks fi.IsReadOnly unconditionally, and on a file that does not exist I don't trust that check. So I also guard it with fi.Exists, since a new file has no attribute to clear.

The fix is to change the order. I call SaveGame(sfd1.FileName) while ofd1 still points at the open ROM. If the file does not exist afterwards, the write failed and I leave selectedFile and ofd1 alone. Otherwise I repoint both and call modGSC.GetROMContents(ofd1) so the in-memory contents come from the file that later Save clicks will write. Choosing the file that is already open as the target must still work.

The row-selection handler has the level problem. It parses romBytes at GetStartOffset() plus row index times 2. That only matches while the grid is in offset order, and sorting by move name breaks it. The row already carries its level in column 1, the same row the move comes from in column 2, so I read it from there. That is simpler than mapping a sorted row back to an offset. Picking a row must still leave Save disabled.

Tests should cover a few cases. Clicking a row, moving down with the keyboard, and sorting by the move column should each show the matching move and level. Save as should write the exact expected bytes to a new file, to another existing ROM, and to the open file, and a later save should go to that target. Saving over a read-only file should still work, and a failed write should report "Error saving: ". The test harness needs to answer dialogs after the tick that finds them, because Save as asks before it overwrites a file.